The service class that hosts BeltaBex and its console packet worker no longer follow the project's coding style. Many `if`, `foreach` and `lock` statements control a single unbraced statement, and one `lock` even hangs unbraced under an `if`. Long classes also have no grouping, so constants, fields, constructors, overrides, helpers and the console-link handlers run together. This makes the files hard to scan and risky to edit, because a line added under an unbraced statement silently falls outside it. Bring both classes in line with the house style without changing any behaviour.

Right now `BeltaBexService` is a long class that mixes several concerns with no visible structure. It holds the port and interval constants and the private fields (`synchronizer`, the console and connection lists, `listener`, `router`). It has the constructor that sets `ServiceName` and the `OnStart`/`OnStop` overrides. Then come the private helpers that build the router, email alert tasks, message options and the UDP endpoint, and finally the console-link handling: `listener_Accepted`, `DispatchPacket` and the threaded test-string sender. `ConsolePacketWorker` is small but has the same three layers of field, constructor and override.

The trouble is brace style. Throughout the service, `lock (this.synchronizer)` bodies, `foreach` loops over connections, sensors and email tasks, and early `return`s after guard `if`s each control a single statement with no braces. The worst case is in `DispatchPacket`, where `if (isAccepted && !isConsole)` controls a `lock (this.consoles)` that in turn controls `this.consoles.Add(duplexer)`, two levels of nesting with no braces at all. Someone adding a log call or a second statement there could easily end up running it outside the lock, or outside the condition. That is a real hazard around shared lists that the worker also walks under the same lock. The worker's broadcast `foreach` inside its lock has the same shape.

I'll brace every such body and group each class into regions. For the service that means Constants, Private Fields, Constructors, ServiceBase Overrides, Private Methods, and a separate Console Link region for the accept, dispatch and test-string code. For the worker it means Private Fields, Constructors and Worker Overrides. I could restructure instead, for example by moving the console-link code into its own class, since it already forms a clear unit. But that would change ownership of `consoles` and the locking contract that the worker's constructor comment describes. Regions give the same readability with zero behavioural risk, and the split can still happen later.

I must make sure every brace wraps exactly the statement that was already controlled, and nothing more. `OnStop` needs care: after the braced `foreach` over `connections`, the `Clear` calls on `connections` and `consoles` must stay inside the outer `lock (this.consoles)` block and outside the loop. In the test-string thread, `Thread.Sleep(TestStringInterval)` must stay outside the `synchronizer` lock but inside the loop. The early `return`s in `AddMessageOptions` and after the `sequence == null` check keep their position. No conditions, lock objects or call order change.

The region boundaries should match what the members actually are. `OnStart` and `OnStop` go under ServiceBase Overrides. The static helpers such as `AddMessageOptions` and the endpoint parsing belong with the other private helpers. `listener_Accepted` and `DispatchPacket` start the Console Link region. Each `#region` needs its own `#endregion` before the class's closing brace, and in the worker the override region has to close after `OnRun`.

Because nothing should behave differently, the check is mainly that the project builds and that existing tests covering console acceptance, packet dispatch and broadcast still pass unchanged. If there are tests for the credential path, they should still show that a console is added only when accepted and not already present. They should also show that packets from non-consoles are not routed to the router. A reviewer should be able to confirm by reading that no statement moved across a lock or loop boundary.